The social connection wrappers in the engine's online layer throw a NullReferenceException whenever there is no session or the session has no SocialService. This affects adding and deleting connections, listing connections, listing received and sent pending requests, cancelling a sent request, and accepting or rejecting a pending request. The code is written as if a missing session were tolerated, and the comments promise callers an empty list instead of null. Callers should get empty lists, null, or a plain no-op in that case, not a crash when they are offline or not yet signed in.

Every one of these methods awaits an expression of the form Session?.GetService<SocialService>()?.SomeCall(...). The null-conditional operators look defensive, but if Session is null or GetService returns null, the whole expression evaluates to a null Task. Awaiting a null Task throws a NullReferenceException. So the fallback code that follows never runs in exactly the case it was written for, for example `requests ?? new List<...>()`. The comments near the first two methods say callers never get null back, and today that promise only holds when the service exists.

The fix is to make sure the awaited expression is never null. For each call I wrap the conditional chain in parentheses and coalesce it to a completed task. The value-returning calls fall back to Task.FromResult with a null of the matching type: List<SocialRequestObject>, List<EngineOnline.OnlinePlatform.SocialConnection>, or SocialRequestObject. The fire-and-forget calls, CancelSentPendingRequest and GetDeleteConnectionRequest, fall back to Task.CompletedTask. Without the parentheses, `await a ?? b` would bind as `(await a) ?? b` and keep the bug, so the grouping matters. I could instead add an explicit guard at the top of each method that fetches the service and returns early. That duplicates the early-return logic in seven places and changes each method's shape more. The coalescing form keeps the existing post-await handling as the single place where null turns into an empty list.

The type arguments on Task.FromResult must match each service method's return type exactly, or `??` will not compile. The service method signatures still need a check to confirm them. MakeChoiceOnPendingRequest already returns null for bad input, so returning null when there is no service is consistent there. The two listing-style methods for pending requests still turn null into an empty list. The GetPendingRequests call passes status positionally after named arguments. That ordering is untouched, and it compiles only if status is the fifth parameter in position, which is probably already true since it builds today.

Nothing outside this file needs to change. A service that exists but itself returns a null Task would now also be absorbed rather than throwing, and that seems acceptable.

Tests should run each wrapper with a null Session, and with a session whose GetService<SocialService>() returns null. They should check that no exception is thrown. The list-returning methods should return a non-null empty list, MakeChoiceOnPendingRequest should return null, and the cancel and delete methods should complete normally. A test with a real service should confirm its results still pass through unchanged.